When a ribbon theme is picked in the settings form's combo box, the main window previews the colours. Today it does this by briefly overwriting the saved user setting and then restoring it. The preview should show the chosen theme without ever touching the stored setting.

Right now cbo_リボンテーマ_SelectedIndexChanged looks up the open MainForm and fetches UserSetting.GetObject(True). It saves the current オプション_リボンテーマ, writes the combo's SelectedIndex into it, calls main.RibonForm_ColorSet() and then writes the saved value back. The reason is that RibonForm_ColorSet reads the theme only from the setting object. That round-trip is fragile. If ColorSet throws, the restore never runs. Anything that reads the setting in the meantime sees a value the user never confirmed.

A cleaner approach is to make the main form accept the theme directly. I am adding an overload, RibonForm_ColorSet(テーマ As Integer), that does the Select Case on the value it is given. The existing parameterless method keeps its signature for its current callers and just forwards the stored setting value to the overload. The settings handler then passes SelectedIndex, since the combo's order matches the theme enum. It does nothing when no MainForm is open, as before. A test should check that changing the combo recolours the main form while オプション_リボンテーマ stays unchanged.